When I load a second configuration while another one is running, the app asks whether to stop the running one. After I answer Yes, the main window no longer responds to the mouse. Clicking File > New, for example, does nothing. In the configuration manager, stopping a configuration also leaves the stopped row unselected. The window should accept input again once the question is answered, and the stopped configuration should stay selected.

The stop-question form's _yesButton_Click and its No counterpart record _result and _saveStatus and then call this.Dispose(). The form never sets DialogResult, and the old comment says so. The form is shown modally, so disposing it from inside its own button handler probably does not end the modal loop the normal way, and the owner window is left disabled. I'll set DialogResult to _result in both handlers and let ShowDialog return normally. Callers keep reading Result and SaveStatus as before. I still need to check that every caller disposes the form after ShowDialog, because the form no longer disposes itself.

The test has to pin down that the main window really takes input again. PerformClick ignores whether a window is enabled, so it cannot show this. The test first applies c1, then loads c2. It then runs the apply command, answers Yes, and checks that c2 is running. After that it moves the real pointer onto File and then onto New and clicks each one. It fills the name dialog with "Three" and asserts that the header name changed.

The configuration manager reload has its own bug. Binding and sorting raise RowEnter, which overwrites _selectedId. I'll save _selectedId before binding and put it back before the selection is restored. The restore will move CurrentCell rather than only setting Selected, so RowEnter runs changeOptionsDinamically again for the restored row.